Most of the public entry points of cAutoCAD have no tests, and the existing tests stop at the inplace-edit eligibility check. That leaves no coverage for checking a drawing out from AutoCAD and back in, checking out and in by the original shared-drive path, and undoing a checkout as the first call in a session. Also uncovered are document lists and checked-out status, mapping between drive letter and share path, Revit sync alerts, and link and xref paths. These paths should be exercised against the test server so that regressions surface.

The cAutoCAD test class only checks eligibility for in-place edit, including the "someone has checked out this file.Cannot proceed" message. Nothing drives the real workflows that users hit through the add-in. I want one test per workflow, built on the helpers the class already uses: Cad(), NewDocument, Pick, Local, Column, Login, Server.Sql and Dialogs. That way the tests need no new infrastructure.

The first workflow is checkout from AutoCAD of a local drawing. Pick selects the document in the picker dialog. After checkout I read FI.COUT_PATH and write new content there. I then call CheckInFromAutocad with that path and check two things: COUT_BY is back to DBNull and the stored file holds the new content. A second test checks out through the W: drive path. It asserts that COUT_PATH equals the stored file path, that check-in by the same drive path clears COUT_BY, and that DI.VERSION_NO is 1. That pins down that a checkout to the original path does not silently change the version number.

UndoCheckout as the first call of a session matters because the sibling Excel/Word test is being renamed and reworked. It now constructs the object fresh with only CLientDllPath and chains SignIn onto the dialog. That suggests sign-in on first use is the behaviour under scrutiny. So I build a bare cAutoCAD here too instead of using Cad(), mark the file as checked out by admin directly in SQL, and wrap the call in Dialogs().SignIn(). The test asserts the single "Checkout Cancelled Successfully" message box and that COUT_BY is cleared.

For GetDocList and IsCheckedOut I mark one document as held by "someone" and leave another free. I check that the list reports COUT_BY. IsCheckedOut gets a comma list with a junk " x" entry in the middle, which checks that bad ids are tolerated rather than thrown on. A list holding only the free id must return false. The shared drive test reads SHARED_PATH from SERVER_MST. It then round-trips W:\P1\a.dwg to the share path and back, checks that IsFileSavedToSharedDrive rejects a /tmp path, and checks that ReadSharedDriveDetails returns the share and "W". ReadWrenchDriveDetails needs an order root, so I give the document a negative ORDER_ID and insert a matching CONFIG_WRENCH_DRIVE row. The negative id keeps it from colliding with real orders.

CheckForAlert gets an alert row inserted with the id taken from SYS_COUNTERS, so the counter stays consistent. The first call must report "D-id (name) is modified by someone". The second must return an empty message, which proves the alert is consumed once. For links I insert a DOC_INFO_LINKS_LOCATIONS row and run UpdateLinkFileLocation with an update statement. ClearXrefPath and SetXrefPath need a running native application, which the test host does not have. So I assert the documented failure message, and -1 from SetXrefPath, rather than faking success.

One thing to watch: in the drive-details test, a related test in another file no longer creates the TEMP overlay icon itself. So shared fixtures probably now prepare those folders. I should check that nothing here depends on that, and that each test creates its own documents so tests can run in any order.